Rhino Beetles do no damage when they run into a wall, unlike ordinary enemies and dung projectiles. A Rhino Beetle collision should take its `Enemy` damage off the wall's health and destroy the wall once health runs out.

Right now the "Rhino Beetle" tag check in `Wall`'s collision handler sits inside the block that handles ordinary enemy collisions. That block is guarded by a condition I can't see from here, but it is probably a tag check for a different tag. A collision can only carry one tag, so the nested Rhino Beetle branch can never run, and those beetles pass through without hurting the wall. The fix is to move the check out of that block so it sits beside the other tag checks, like the "Dung" one. It keeps the same body: call `hp.TakeDamage` with the `Enemy` component's damage and `Destroy(gameObject)` when that returns true.

Because tags don't overlap, the two branches can't both fire on one collision, so there is no double damage. Rhino Beetles still depend on having an `Enemy` component; I should check their prefabs for that. For the test, I'll run a stag beetle hit and then a Rhino Beetle hit against one wall, and assert that the wall ends up destroyed. That shows the Rhino Beetle path now counts. The wall's starting health in the test has to be set so that the Rhino Beetle hit is the one that matters.